A GS1 DataBar symbol with the composite flag set encodes the wrong value, so scanners do not read back the 13 digits with the leading linkage 1. The linkage flag should add exactly 10^13 to the digits, as the standard requires.

When compositeSymbol is true, the encoder starts value at 10000000000000L and then accumulates the thirteen digits of codewordSeq by multiplying by 10 and adding each digit. The flag is multiplied by 10 on every step, so it ends up scaled far beyond 10^13 and overflows the long. The left and right halves split by 4537077, and the four characters taken from them by 1597, are then built from a wrong value. The non-composite path starts at 0 and is unaffected.

I'll start value at 0 in both cases, build the 13-digit number, and add 10^13 afterwards only when the flag is set. The rest of the encoding stays as it is. A test should encode "2609117300458" as DATABAR with CompositeSymbol true, decode it with ZXing.Net as RSS_14, and check that the text begins with "12609117300458". ZXing appends its own check digit, so the test compares only the first 14 characters.